On the pulmonary examination page, saved values sometimes fail to show up in the diagnosis and surgery pickers when the page opens, because the pickers can be filled before the saved record has loaded. When saving, if the first diagnosis or first surgery picker is empty, the second one is ignored even when the user picked something in it. And if saving fails for any reason, the user gets no message and the form may be left in a busy state. Saved selections should appear reliably, every chosen picker value should be saved, and failures should be reported clearly.

Today OnAppearing starts SetPickersData and then GetClientsPulmonaryData without awaiting either one. They return tasks, so they interleave. SetPickersData preselects items from firstDXText and the other saved texts, and those fields are only filled once GetClientsPulmonaryData finishes. Whether preselection works therefore depends on timing, and often it reads the fields before they hold anything. The fix is to make OnAppearing async, call base.OnAppearing first, then await GetClientsPulmonaryData and only after that await SetPickersData. Because an async void lifecycle method would crash the app on an unhandled exception, I wrap both awaits in a try with a catch, matching how the page already treats load failures. If the load throws, the pickers are not set at all. That is acceptable here, since there is no saved state to preselect from anyway.

In Addbtn_Clicked, each pair of pickers is read inside one try. dxPicker1.SelectedItem is null when nothing is chosen, so calling ToString() throws and the inner catch jumps past dxPicker2 as well. The surgery pair has the same flaw with surgeryPicker1 and surgeryPicker2. A user who fills only the second picker loses that choice without any sign of it. I could add null checks in front of each ToString(). But the file already relies on the throw-and-catch pattern for empty pickers, so the smaller and more consistent step is to give each picker its own try and catch. Then an empty first picker affects only itself, and each picker is read independently.

The outer catch in Addbtn_Clicked is empty. Any exception lands there and the user sees nothing. That includes the missing "nurseId" property, where the Application.Current.Properties indexer throws, and errors from AddClientPulmonaryData, where a non-success status also surfaces as an exception. The catch is also where the form has to be put back. The handler probably replaces the page content with the activity indicator while it works, so a failure can leave the page stuck on a spinner. In the catch I set Content back to a new ScrollView wrapping root, stop the indicator and hide it, and then await DisplayAlert with "Data could not be saved". I still need to check that root and indicator are the fields the success path uses, so that restoring the form this way matches how the page was built.

The doc comments on OnAppearing, on the save handler, and inside it for the nurseId lookup, the picker reads and the post all describe the old behavior. They need rewording so they no longer talk about interleaving, the second picker being skipped, or exceptions being swallowed.

Tests should cover four things. First, with a saved record, opening the page preselects the saved diagnosis and surgery values every time. Second, saving with only dxPicker2 or only surgeryPicker2 selected sends the second value and leaves the first one unset. Third, a failing post or a missing nurseId restores the form, hides the indicator and shows the error alert. Fourth, with both pickers of a pair empty, the save still proceeds without those fields.